The pulmonology registry client module is out of step with the updated PriteTra platform. It still identifies the open-form process through `ClientCommands.OpenForm` and refers to the outcome entity as `PULMO_OUTCOME.EntityName`. Sibling modules are moving to the platform's own open-form process name and the `_Entity` naming. Until this module follows, its registry lists and its record and thrombolysis/pregnancy form handling may not connect to the platform's form-opening pipeline.

The "Пульмо регистр" command should also appear with the default display style rather than toolbar-only. Behaviour of the lists and forms must otherwise stay the same.

The module does two things. First, it builds several registry lists by adding criteria on `PULMO_REGISTRY.silPulmoOutcome` and `silPulmoAmbulanceMovementCard`. Examples are new records, records with a movement card but no outcome, records removed from the register, and the comorbidity list. Second, it takes part in form opening. It registers process keys for the pulmo entities plus "AKUZ.THROMBOLYSIS" and "AKUZ.PREGNANT_RISK_ASSESSMENT", and notify keys for those last two only. It checks the process name in `Process` and `Notify`, and adds a child process carrying the chosen form. All of that is keyed on `ClientCommands.OpenForm`, while the outcome operand uses `PULMO_OUTCOME.EntityName`. The movement-card operand in the same criteria already uses `PULMO_AMBULANCE_MOVEMENT_CARD._Entity`, so the file is already half on the newer naming.

The cause is the platform migration the other client modules are going through. The open-form process is now identified by `PriteTra.Processes.UI.OpenFormProcess.Name`, and entity-name constants are exposed as `_Entity`. If this module keeps the old identifiers, its keys and name comparisons probably no longer line up with what the platform dispatches. In that case our forced-modal record forms would never be substituted. So every place the open-form name appears has to move together. That covers the notify keys, the process keys, the early return in `Process`, the stage check in `Notify`, and both `new VCLib.Common.Process(...)` calls that hand the form back. A single leftover would quietly split registration from handling.

I could route this through a local alias or keep `ClientCommands.OpenForm` as a shim. However, the neighbouring modules reference `PriteTra.Processes.UI.OpenFormProcess.Name` directly. One of them is even dropping its own `CommandOpenFormProcessName`. Matching that keeps the code base searchable and consistent. For the outcome entity, `_Entity` is the same form the movement-card operand already uses, so switching makes the criteria uniform. I don't touch the string literals like "AKUZ.PULMO_OUTCOME" in the keys; they are already plain entity names and stay valid.

`Notify` here already checks `NotifyStage.After`. Other modules are moving from `Finish` to `After`, so this file needs no stage change, only the name. The `PulmoRegistryProcess` key is our own process name and stays as is. The registry command's display style moves from `CommandDisplayStyle.ToolbarOnly` to `CommandDisplayStyle.Default`. I'm assuming `Default` is the platform's standard placement for registry commands, but I still need to confirm how the updated host renders it.

Edge cases sit in the list criteria. The inverted criterion for removed records must keep its `true` flag, so any record with an outcome still counts as removed. The "new records" filter with the date-plus-one-day rule still needs both the movement-card and outcome criteria. The comorbidity list still deliberately skips `crCurrLpu` and relies on `lpuCriteria`. Only the operand's entity constant changes; the null comparison and the inversion flags must remain exactly as they are. I should also check that `PULMO_OUTCOME._Entity` resolves to the same entity name `EntityName` did. Otherwise every filter would silently return nothing.

A test should open each registry list and compare counts before and after. It should open a pulmo record and confirm the forced-modal form replaces the default one. It should also open a thrombolysis and a pregnancy risk assessment record and confirm the `Notify` path still substitutes our form for the right context. Finally, it should check that the command appears where the default style puts it.